The ApplicationBuilder web service clients, including the template client, still reach into the Core tenant contract assemblies through using-aliases for commands, requests and results. The client code should stop depending on those contract namespaces and use types available in its own ServiceClients namespace, so that ApplicationBuilder no longer needs those contract assemblies to build.

Right now this template client aliases CreateTemplateCommand, UpdateTemplateCommand, DeleteTemplateCommand, several request types such as IsTemplateNameUniqueRequest and GetTemplatesRequest, and the Template result straight onto types in Qualara.Core.Contract.Tenant.Api.Model. That ties the client to the tenant contract. The same pattern shows up in the tenant, UiListState, UiTabContainerState and time zone clients, so I want to clean it up across all of them rather than patch one file. Once these types exist in Qualara.ApplicationBuilder.Web.ServiceClients, which is the file's own namespace, plain name lookup finds them, and the aliases can simply go.

Where a closed generic alias remains, as with GetResult or GetTenantByDomainNameResult in the other clients, I point it at the local type and don't drop it. This file has no such alias. I leave the blank lines where the aliases were, since only the usings change. I still need to confirm that every name the client uses, including Template and CheckFeatureSelectedForTemplateRequest, now resolves to a local type and doesn't clash with anything under Qualara.Core.Contract.Api.Response.Result. A build of the project, plus serialization checks that these types keep the same JSON shape on the wire, should pin that down.